The model editor depends on a text-box hint feature that older Windows Forms frameworks do not have, so it cannot build or run there. The empty entry box should still prompt users to click and type their model, and saving should still work.

When Form1.ChaveE is "N", the form clears Entrada and sets Entrada.PlaceholderText to "Click aqui e digite o modelo". That property only exists in newer Windows Forms, so on the framework the new tests run against, the form fails to compile. I could put the hint in Entrada.Text itself. But the save handler copies Entrada.Text into Form1.Dados, so a forgotten hint would be read as the model. A ToolTip keeps Text empty and still shows the same words when the user hovers over the box. One drawback is that a new ToolTip is created each time this branch runs.

In the save handler, I also qualify Zerar and Verificar as Module1.Zerar and Module1.Verificar. The bare names probably resolve ambiguously in this build, and I should confirm that. A test should solve the editor's example and pin X2 = 40/9, X3 = 50/9 and "ESTA SOLUÇÃO É ÓTIMA", both in the report and in Entrada.html.